The UI tests for sending e-mails and SMS messages check rows of `nex_email_wiadomosci` against expected values. They expect the retry counter `wia_IloscProb` to come back as a 64-bit integer (0L, 1L, 2L). Run against the database the tests now use, the column reads back as a plain `int`. The boxed values then no longer compare equal, so the assertions fail even when the program behaves correctly. The expectations should match the types the program actually receives, so that a failure points to a real change in status or retry count.

In this test file, every row check except the status check on `w.Rows[2]` builds an `object[]` and compares it with `ItemArray` from `Program1.Tabela`. The counter is written with a long literal: `1L` after a successful send, `0L` for an unsent row, `1L` then `2L` across the port-error-then-retry scenario, and `0L` when the SMS balance is too low. Comparing `object[]` sequences goes through each element's `Equals`. A boxed `int` 1 is not equal to a boxed `long` 1, so once the data layer returns `Int32` the comparison fails on type alone, while status and count are right.

The cause is probably that the harness now runs on a database engine like the one used in production, where an `int` column maps to `Int32` in a `DataTable`. The earlier setup returned every integer as `Int64`. The server and database details in the settings tests point that way, but I still need to confirm the column's declared type. I don't want to hide the difference by converting both sides with `Convert.ToInt64` or comparing strings. That would weaken the tests and let a real type mismatch in the program go unnoticed. Writing the expectations as plain `int` literals keeps the strict comparison and matches what the form code reads.

The same literal appears elsewhere. A sibling test file compares a pair of `"N", 0L` rows and sets `cbSzablony.SelectedValue = 1L`. `ComboBox.SelectedValue` matching also uses `Equals` against the bound value member, so with an `Int32` key a long would select nothing. The template lookup would then quietly go wrong, so that literal has to become `1` as well. I should also search the test projects for any other `L` suffix compared against database values. `DateTime.Today` for `wia_dataWyslania` and `DBNull.Value` for an unsent row keep working unchanged.

After the change, the tests should still fix the exact sequence of states. A failed send because of a wrong port leaves status "N" with one attempt. The retry in test mode gives "W" with two attempts. A partial send marks sent rows "W" with count 1 and leaves the remaining row "N" with 0. A blocked SMS run leaves "N" with 0. These values matter as they are, and the type now matches the real column too.